When the shop is opened from the main menu, the analytics call reports a "tab" and "gem" id. The event is supposed to carry how many gems and coins the player needs. The two zero values should be named and described that way so the report reads correctly.

In the main-menu shop handler, after hiding the inventory and details UI and wiring the Android back action, the code calls HomeTapShop on GameAnalyticsManager with two zeros. Those zeros sit in locals called tabId and gemId, and the comment talks about tab 0 and gem 0. The other changes probably rework HomeTapShop so its two parameters mean hard currency needed and soft currency needed. That would make the current names misleading. The values and their order stay the same, so the fix here is names and the comment only.

I rename the locals to hcNeeded and scNeeded. I keep them as named locals rather than passing bare literals, because the names document what the zeros mean. The first argument must still line up with the gem (hard currency) parameter in the updated signature, which I still need to check. A test should pin down that opening the shop from the main menu logs HomeTapShop with 0 and 0 in that order.